The dialog that lets a user rephrase a wish before it becomes a dream or goal is called SettingsForm2. That name says nothing about what the dialog does, which makes the code that uses it and the tests that wait for it hard to read. It should carry a name that fits its purpose.

The class SettingsForm2 is a modal form with name, notes and extra fields. The caller reads them after ShowDialog. WishGridPage.ConvertSelectedWishes creates one of these dialogs for each selected wish, fills NameText and NotesText from the wish, and on OK creates a dream or a goal. Several UI tests wait for the form with `open is SettingsForm2` and then set DialogResult or read `nameTextBox`. Doc comments also explain it as "(SettingsForm2)". The behaviour is fine; the trouble is that the name suggests a settings screen.

I'll rename the class to WishConversionDialog, along with its constructor and the designer comment. I'll change only the type name. The control names, such as `nameTextBox`, stay as they are, because the tests reach them by field name. Every reference has to follow the rename. That means the `is` predicates in each test, this test's comment, and WishGridPage's comment and `using` declaration. I'll also search the rest of the project for any leftover use of SettingsForm2. The existing tests already check that the dialog appears and that its title is used, so once they pass under the new name the rename is covered.